Members analysed with rigid end offsets get the wrong stiffness in BasicMatrices1WITHOFFSETS. Each member end's offset transformation uses the opposite end's offset, and every offset is also shrunk by an unexplained factor of 0.74357. Results for eccentric members must honour each end's actual offset length, so that frames with rigid zones give correct forces and displacements.

In BasicMatrices1WITHOFFSETS, the rigid-end coupling builds F_IJ from shiftHead and shiftTail. shiftHead, which feeds the head-end terms F_IJ[1,5] and F_IJ[2,4], is computed from offsetJ. shiftTail, which feeds the tail-end terms such as F_IJ[7,11], is computed from offsetI. So the ends are crossed. Both values are also multiplied by offsetFactor = 0.74357, a number with no clear basis, so even a symmetric member gets a shortened rigid arm. I will make the head use -offsetI and the tail use offsetJ, and set offsetFactor to 1.0. That keeps the existing sign convention and the places where the factor is applied, and leaves the K0 assembly alone.

Members with equal offsets at both ends only change through the factor. Members with zero offsets stay unaffected. A test should take a member with unequal offsets at I and J and check that the transformed stiffness matches a hand-built rigid-link transform for each end. Mirroring the offsets should give the mirrored result.